When a player views a ship's exploration role attributes, the handler truncates the ship's combat, explore and wisdom values to int before passing them to the attribute dialog. The dialog should get the ship's values as they are, so the figures are not altered or mismatched.

The packet handler deserializes the expedition ship data. When OpenState is eExpeditionOpenType_StepTwo, it opens DlgShipExplorationRoleAttr in View mode, passing m_usCombat, m_usExplore and m_usWisdom, each cast to int, plus the skill list. The explicit casts suggest a mismatch between the field types and what OpenWithMode accepts. The fields are prefixed "us", but I can't be sure of their real type. Only this call site is shown here, so OpenWithMode's parameters are probably being changed to match those fields. The casts are then redundant, or would narrow wrongly, so I drop them and pass the fields directly.

Keeping the casts and leaving the dialog as it is would preserve the old mismatch. I still need to check every other caller of OpenWithMode so that all of them compile against the new signature. A test should open the dialog in View mode with large attribute values and confirm the displayed numbers equal the packet's values.